The aiming code in InputView names its shot-ray and reference-line values start2, dir2, start3 and dir3. These names say nothing about what each value is for. Rename them so the two rays are easy to tell apart, with no change in how the aim lines are drawn.

The aim update builds two rays from a normalized drag direction. The shot ray starts refRadius out from the white ball's centre along normDir. Its length comes from inputController.GetForceRatio(dir) times rayLenghtMax. The reference ray starts refRadius back from touchRef along normDir and points the opposite way, with length rayRefLenght. Both go through UpdateRay. The numbered locals read like leftovers from an earlier first and second attempt, so someone has to trace each one to the UpdateRay call to know which line it drives. I'll rename them to rayStart/rayDir and refStart/refDir, matching the ray and rayRef objects they feed.

This is only a rename. No expressions, signs or call order change. The misspelled fields rayLenghtMax and rayRefLenght are probably serialized, so renaming them could lose inspector values, and I leave them alone. The existing comments still fit. A test can only check that the start and direction passed for each ray are unchanged for a given drag.